The local variable that holds the "UnitSystem" setting read from the user INI file is named `uiSystem`. That name suggests something about the user interface, not the measurement unit system, so the dialog setup reads misleadingly. Rename it to match the setting it holds. Behaviour should not change.

The dialog setup reads the "UnitSystem" key from the GUI section of the user INI file, with "auto" as the default. It compares the value case-insensitively: "metrisch" or "metric" checks rbUnitsMetric, and "inch" checks rbUnitsInch. Anything else, including an empty value, is left to the automatic path. The value is stored in a local called `uiSystem`, which reads like a user-interface setting rather than the unit system it actually holds. I'll rename it to `unitSystem` so it matches the INI key and the radio buttons it drives.

This is purely a rename inside one method. The IsNullOrEmpty guards, the case-insensitive string.Compare calls and the branch order all stay exactly as they are, so no behaviour changes. I'll check that `uiSystem` isn't used later in the method beyond these lines. If a test covers this, it should confirm that "Metric", "METRISCH" and "inch" still select the right radio button and that an empty or unknown value selects neither.